For months before October, batch numbers come out inconsistent. A new series pads the month to two digits (2024, March gives 202403…), but raising an existing batch uses the unpadded month. So the prefix is wrong, the suffix is sliced at the wrong place, and the next number drops the zero or breaks the sequence. The next batch should keep the same padded year-month prefix.

The path that raises an existing batch builds its prefix str1 by joining the stored Year and Month as plain ints, so March gives "20243". The new-series path builds its number from yr + mh, where mh is padded to "MM". For months 1–9 the two paths disagree. A batch like 2024031 started by the new-series path gets cut after five characters instead of six. The month's final digit then becomes part of the suffix, and the next number is rebuilt on the wrong prefix. Substring can also throw when the stored value is shorter than the prefix.

I'll make the existing-batch path match the new-series path instead of the other way round. Stored batches were probably written with padding by the new-series path, and a zero-padded prefix keeps the numbers the same width. I'll convert the formatted Month to an int and format it with "00". Then I'll update the comments in both paths, which currently describe the mismatch. A test should check that Year 2024, Month 3 and batch 2024037 give 2024038. It should also check that months 10–12 are unchanged.